The Windows client's main window hardcodes its version in two places: the update checker and the version reported to the web UI. On each release these can drift from the application's real version, causing wrong update prompts or a wrong displayed version. Both should always follow the application's single version.

Right now `MainForm` builds `ClientUpdates` with the literal "0.1.20". The status/profile command also returns the literal "0.1.20" as `version`, alongside `platform = "windows"`. These copies are independent of each other and of whatever version the rest of the app declares. Bumping a release means remembering to edit this file twice. Missing one makes the updater compare against a stale version and keep offering an update that is already installed, or makes the UI show the wrong number.

I'll point both uses at `Program.Version`. It is probably already the app-wide version constant, but I still need to confirm it exists, is a string, and currently holds the intended value. Reading it from assembly metadata here would be another option, but a single named source is simpler. A test or manual check should confirm that the `version` sent to the UI and the version `ClientUpdates` receives both equal `Program.Version`.